The XML doc comments on the TbJualTiketKaDetil data providers still name the table as TB_JualTiketKADetail, but the table is actually TBJualTiketKADetil. Anyone reading the API docs is sent to a table name that doesn't match. The summaries should name the real table.

The summary on TbJualTiketKaDetilProviderBaseCore says it reads, inserts, updates and deletes records from the TB_JualTiketKADetail table. TbJualTiketKaDetilProviderBase says it wraps data access for that same table. The table is TBJualTiketKADetil. Because the comments name the wrong table, generated docs and IntelliSense point readers at something that isn't there. I'll fix the name inside the c tags in both summaries and keep the rest of the wording as it is.

This touches only comments. Class names, generics and members stay the same, so nothing at runtime changes and no test has anything to check. The same old name probably appears in other generated pieces for this entity, such as the SQL provider or the entity's own summary, and I need to search the project for TB_JualTiketKADetail. I should also check whether any real SQL or mapping still uses the old name. That would be a real bug rather than a doc fix, so I'd handle it separately and not fold it into this wording change.